When a command such as speed, enter or exit names an object that does not exist, the console seems to print two complaints for one mistake. For enter and exit, the "No collider on A or B" message does not say which object is at fault. Each problem should be reported once, in one line that names exactly what is missing.

Use and the enter/exit case both call Find(name) and then GetComponent. If either result is null, they report through Say. Find probably already prints its own line when no object matches, so I need to confirm that. If it does, a missing object produces Find's line and then "No Rigidbody on X" right after it. Enter/exit is worse: it folds both lookups into one "No collider on {a} or {b}" message, so the user has to guess which side is wrong. Say presumably prints and returns false, which is why those returns work.

I'll add one shared helper, Part<T>. It finds the object and fetches the component. It prints "No {T} on {name}" only when the object exists but lacks the component, and stays quiet when the object is missing, leaving that case to Find. Use and enter/exit will both go through it. Enter/exit will then just return false, because each lookup has already spoken. Both lookups run before the null check, so if both sides are bad, each gets its own line, and that is what I want.

Tests should pin down three cases. A missing object gives only Find's line. An existing object without the component gives exactly "No Collider on name". In enter, a bad second argument names only that object.